The chapter-change handler on the bubble sprite uses meaningless names like `ary`, `value` and `value2` for the animation lookup, which makes it hard to follow. The request is to rename them to something meaningful, with no change in behaviour. This is part of a wider readability pass across the scripts.

In `OnChapterChange`, the code gets the `tk2dAnimatedSprite` on this object. It then fetches every `tk2dSpriteAnimation` via `Object.FindObjectsOfType` and walks them. It casts each one and assigns `ani.anim` when the name equals "Bubble_0" plus the chapter number. The logic is fine, but `ary`, `value` and `value2` hide what is held at each step. I'll rename them to `animations`, `obj` and `animation`. It's the same cleanup I'm doing elsewhere, where `array`/`array2` and `attribute`/`attribute2` become descriptive names.

I'll keep the loop as it is: no early break, and the same cast and name comparison. That way nothing changes, including the case where several animations match and the last match found wins. One thing to check is that `animation` doesn't clash with an inherited member name on MonoBehaviour. Since it's a local, it only shadows, so the code should still compile, but I'll probably look for a compiler warning. Since behaviour is unchanged, the existing behaviour is what a test should pin down: after calling `OnChapterChange(n)`, `ani.anim` refers to the `tk2dSpriteAnimation` named "Bubble_0n".